The tooltip styles for chart image maps go by names that do not say what they do. "Layered", "Fast" and "Popup" give no hint that one shows a tooltip that follows the mouse, one turns tooltips off, and one writes a plain title attribute. The image-map writer also refers to its area records and the polygon clipper through short, opaque member names. I want the styles to be called ImageToolTipStyle.WithMouse, ImageToolTipStyle.None and ImageToolTipStyle.AsTitle, and the map code to read clearly. The generated map HTML must stay exactly the same, and the default style must remain the title-attribute one.

The image-map writer records one BufferedImageGraphics per hot spot. AddRectangle, AddDiamond, AddPolygon and AddCircle go through CreateArea, which pushes the record onto a stack. Each record holds the shape, the current object, the paint host and an offset. The geometry sits in fields named x1, y1, x2, y2, pts and ptsf. WriteMap walks the stack and writes rect, poly and circle area tags, adding the offset to every coordinate except the circle radius. The tooltip style picks the attributes. Layered gets an onmouseover/onmouseout pair that calls popupon and popupoff. Every other style gets a title attribute, and Fast turns tooltip lookup off entirely in both the "has anything" check and the UI-object loading.

The enum names are the main problem. A user setting ToolTips cannot tell from "Fast" that it means no tooltips, or from "Popup" that it means a title attribute. I am renaming the members to WithMouse, None and AsTitle. The settings class also has to change its constructor default, its Serialize default and its DefaultValue attribute to AsTitle, so all three stay in agreement. I am doing a straight rename rather than keeping the old names as aliases with the same values. Aliases would leave two spellings for each style in IntelliSense and in the designer, and the whole point is that there is only one clear name.

Inside this file the record fields become Shape, Tag, PaintHost, Origin, Left, Top, Width, Height, Points and PointsF. The clipper call becomes PolygonClipper.ClipToRectangle. These are probably the names the other classes now declare, so the references here have to follow them or the file will not compile. I need to check that BufferedImageGraphics and PolygonClipper really expose exactly these members.

The stored values do not change meaning, and I must keep it that way. For a rectangle, Width and Height still hold x + width and y + height, so they are really the right and bottom edges. For a diamond they hold the second corner. For a circle, Left and Top hold the centre and Width holds the radius, which WriteMap leaves without the origin. ManageCircle still builds its rhomboid from all four values plus the origin. The comment near AddCircle still says x2 holds the radius, and a comment in the tooltip writer still says "Layered". I should bring both in line with the new names so they do not mislead.

Persistence needs a look. If ToolTips is written by name anywhere, saved state that contains "Popup", "Layered" or "Fast" would no longer parse after the rename. I need to see how the persist layer stores enums before deciding whether old names need mapping on read. Since the default is unchanged in value, pages that never set the property should not be affected.

A test should check the map HTML for each style. With WithMouse, the output must contain the popupon handler with the text JavaScript-encoded and then HTML-attribute-encoded. With the default AsTitle, it must contain a title attribute. With None, no tooltip is looked up, so an area without a link is skipped. The test should also cover the geometry: rect coordinates shifted by the origin, a circle whose radius is not shifted, a polygon clipped against the clip rectangle, and the float polygon truncated to int. Its output should be byte-for-byte the same as before the rename.